When the full file logger is given a relative folder, its log file gets the "Starting Logging" banner more than once rather than a single time at the start. The banner should appear exactly once, however the folder is given, so that log files read cleanly and are not cluttered.

With an absolute folder, the existing test shows that a FullLogger wired through AppLogger writes the category-prefixed lines as expected. With a relative folder, the file seems to be "started" again after the first message. The logger probably decides whether a file is new by comparing or resolving its path, and a relative path does not match the form it stored, so each write looks like a fresh file and the header repeats. I want the fix in the logger's path handling, probably by resolving the folder to a full path once when the logger is built, rather than special-casing the header write. I still need to look at exactly where that check lives.

The test should pin down the observable symptom. It logs two messages through AppLogger at LEVEL_ALL into a Guid-named relative folder and reads test.log. It asserts that "Starting Logging" occurs exactly once, counted with a regex. It deletes the folder before asserting, so a failed check still leaves no stray directory in the working folder.